The Xmx driver files carry stale or unused using directives. Some readers still reference old `Lantaria.*` namespaces instead of `ch.AlraBex.Lantaria.*`, which breaks resolution. In the auxiliary processing manager, a relative `Common.Driver` reference is ambiguous. The code should build cleanly under the current namespace layout without unused imports hiding real dependencies.

In XmxAuxiliaryProcessingManager the imports include `Configuration.Global.Components.Monitoring` and `Xmc.SignalProvider`. The rest of the file probably does not need either of them. That still needs a check across the file, because `IWaveformProvider` has to keep resolving, possibly through one of the remaining namespaces. The constructor's clock converter parameter is typed as `Func<Common.Driver.DeviceClockConverter>`. That partial name is resolved relative to the enclosing `ch.AlraBex.Lantaria.Vm600.Driver.Xmx.Auxiliary` namespace and the usings. Any nearer `Common` namespace, such as `Vm600.Driver.Xmx.Common` or `Vm600.Driver.Common`, can capture it. Writing `ch.AlraBex.Lantaria.Common.Driver.DeviceClockConverter` in full removes that ambiguity. I prefer that to adding a `using ch.AlraBex.Lantaria.Common.Driver` here, because the type appears once and a new using could pull other names into scope. I don't want a `global::` alias for a single parameter either.

The same cleanup belongs in the sibling driver files. There I drop dead usings and move the two reader files from `Lantaria.*` and the `Melnotec`/`Torleto` imports to the `ch.AlraBex.Lantaria.*` equivalents, including their own namespace declarations. The main check is that the solution compiles with no new ambiguity errors. Any existing driver tests should still pass, since behaviour should be unchanged.